The project's code sits in the MinStockPrinting namespace, and its shared settings class goes by AppParams and uses descriptive field names. The rest of the Seltarex codebase, and the code it has to build with, expects the Seltarex namespace and that product's own names for the shared settings. The stock report builder and its neighbours should live under Seltarex and use those settings names, so the whole thing compiles and reads as one product.

The stock report builder is declared in the MinStockPrinting namespace. It reads the page margins from AppParams.dPdfLeft and AppParams.dPdfRight when an instance is constructed. In the per-item query routine it sets AppParams.iCommandTimeOut to 20000 before the loop and back to 30 afterwards. The settings class is being renamed to bpar in the Seltarex namespace, with several fields renamed too, for example ConnectionString becoming sCnstr. Once that happens, this file stops compiling. So the namespace line and every AppParams reference here have to follow. The fields this file uses, dPdfLeft, dPdfRight and iCommandTimeOut, keep their names, so only the class prefix changes. The XML comment about margin defaults mentions AppParams by name, so I'll update it to match.

I'm doing a straight rename rather than adding an alias or a using directive pointing at the old name, because leaving the old name around would be confusing. Behaviour should not change. The margins are still copied once at construction, and the timeout still goes to 20000 and back to 30. The same copy-on-construct caveat holds, so later changes to bpar won't reach an existing instance. Other files need the same sweep: their namespaces, using directives for the database and Properties sub-namespaces, and uses of renamed fields and ScreenSettings/scr. I'll probably also need to check the project's default and root namespace for resources. A build is the main test. A report render should confirm the margins and the timeout reset are unchanged.